Painting the splitter control leaks GDI objects. Every repaint allocates a brush for the splitter fill and two pens for the shadow and light edges, and never releases them. In long-running forms, or while the splitter is dragged, this wastes GDI handles. Each paint should release what it creates.

In the paint routine, when SplitterColor differs from BackColor, a SolidBrush is created inline and passed straight to FillRectangle, so nothing ever holds a reference that could be disposed. After that, shadowPen and lightPen are built from _splitterColorShadow and _splitterColorLight, used to draw the edges, and left for the finalizer. Paint runs often, so these GDI handles pile up until garbage collection gets around to them.

For the brush, I'll wrap it in a using block inside the if. That needs braces, since the using statement replaces the single-line body. For the pens, the smallest change is to call Dispose on both at the end of the method, after the optional SplitterImage draw. Putting the whole pen section into using blocks would be more robust if an exception is thrown, but it means re-indenting a long stretch of drawing code.

I still need to check that no early return sits between the pen creation and the end of the method, because a return there would skip the disposal. Drawing output should stay exactly the same. A practical check is that the GDI handle count stays flat over many repaints.